The Revit family-version detector window does not work when the tools run under Mono on Linux, for example headless under Xvfb in the test suite. Because its grid is bound to a sorted binding source, the control fails while it is being built, or shows no usable grid. Detecting versions, reloading the log and copying the grid to the clipboard therefore cannot be used or tested there. The control should build under Mono, with its file-versions grid still sorted by short file name as on Windows.

In InitializeComponent the designer creates an empty DataSet, m_oFileVersionsDS. The binding source bsFileVersions takes its DataMember "FileVersions" and sets Sort = "ShortFileName" before any EndInit has run. The designer code never defines a "FileVersions" table, so the table and its columns probably get added later, in code I still need to look at. On Windows the BindingSource lets the sort wait until the data is ready. Mono's BindingSource seems to apply it right away, so a sort on a missing table or column fails. The grid also sets UseCompatibleTextRendering, and that is probably a problem under Mono as well.

My fix is to declare the FileVersions table in the designer code, with its four columns ShortFileName, FileName, Version and BuildDate. I then set the Sort after the EndInit calls for the grid, the binding source and the data set, and note why in a comment there. I also drop UseCompatibleTextRendering. I keep the sort in InitializeComponent rather than moving it to the constructor so the grid's setup stays in one place. The column names must match what the detector fills and what the grid columns bind to. Code that adds the table at runtime would now fail on a duplicate table name, so I need to check for that.

A test should build the control under Xvfb and detect versions in a folder holding a valid family, a nested family and a broken file. It should check the rows that come out, the recursive option, reloading from the log, copying to the clipboard, and the "Please select a valid folder" message.